Cancelling changes on a detector whose camera's host has no VMDA database throws a null reference error. Cancel should do nothing there and return quietly, so users can back out of editing such a detector without a crash.

The constructor sets _vmdaDatabase to the first entry in _camera.Host.VmdaDatabases, or null when the host has none. Its comment says both save and cancel fail in that case. CancelChanges calls _vmdaDatabase.GetSettings() directly, so on a host with no database it throws before doing anything. With no database there are no stored settings to reload, so cancel should be a no-op. I guard it: if the database is null, settings stays null, and the reload happens only when settings is non-null, IsModified and IsPersistent. That check also covers GetSettings itself returning null, which I probably can't rule out.

Save still fails when there is no database. That needs its own decision, so I leave it alone and fix the constructor comment to say only save fails. A test should show that CancelChanges on a host with no VMDA databases does not throw. It should also show that modified, persistent settings still get Update called.